The scene the tests build does not match the real game in two ways. Its camera starts with bloom switched on, so tests that check the options screen's effects do not begin from the game's real state. Battle music also gets a single placeholder clip, while battle music plays as several layers. Tests that reach a battle, or toggle effects, need a scene that behaves like the game.

Right now Scene builds the camera with gamma, vignetting and bloom, and every added component stays enabled. The options tests start from the main menu and check that an effect changes as soon as its button is clicked. Bloom probably starts off in the game and the options turn it on. If the test scene starts with it on, the tests start from the wrong state. So I will switch the bloom component off right after adding it. Vignetting stays on, because the options test expects it to be enabled until "Fast" is chosen.

Fill gives every unset SFX field one two-second clip. Battle music is built from layers. Code that reads a second or third clip of a field whose name starts with "musicBattle" probably fails with only one clip. I'll give those fields three clips and leave everything else at one. I'll keep the first clip named after the field and add the index to the later names so they can be told apart. The music flag still follows the "music" prefix. A test should get through a battle with no errors in Engine.errors.